The adorner that draws the connecting tab between a popup and its placement target builds its geometry from three one-letter locals: w, h and ww. They shadow the straight-part width, arc radius and buffer width fields. The names hide what each number means, and "h" for the arc radius is misleading, since it reads like a height. The geometry code is hard to review against the comments that explain the layout. I want the shape code to read in terms of the real dimensions it uses, with rendering left exactly as it is.

Right now the render code copies `_straightPartWidth`, `_arcRadius` and `_bufferWidth` into locals named `w`, `h` and `ww`, then uses those letters everywhere. That covers the total width and height, the translated start point, and every arc segment and several line segments in both branches of the path figure. The comments around this code talk about the arc radius, the margins and the defaults 7, 2 and 2. The code talks about `h`. To match the two, a reader has to keep the mapping in their head, and `h` sounds like a height when it is really the radius of both arcs.

Nothing is broken. This is a readability problem, and I want to remove the layer of naming between the comments and the arithmetic. The simplest way is to drop the three locals and use the fields directly. The other choice the code suggests is to keep locals with longer names, like `straightWidth` or `radius`. That only adds a second name for each field, and these fields are not touched anywhere in the render path between the copy and the uses, so the snapshot buys nothing. Using the fields also keeps the names consistent with wherever they are set, probably in the adorner's constructor or `AddAdorner`.

I have to keep every expression the same, just written with the field names. `totalWidth` stays the sum of the three widths. `totalHeight` stays `translateAmountY` plus twice the radius. The translated point's Y stays `_targetMargin.Top` minus the radius plus `_placementOffset.Top`. In the first branch, the figure starts at the origin and runs out to the buffer width. The first arc ends at buffer plus radius, radius, and the second arc ends at buffer, `totalHeight`. In the else branch, the start point is (0, radius), the first arc ends at straight width plus radius, 0, and the closing segment returns to the start point. The stroke flags, sweep directions and arc sizes (radius by radius) must not change. One easy slip is swapping `_straightPartWidth` and `_bufferWidth`: the first branch uses only the buffer, and the else branch uses only the straight part. Both branches also rely on `totalWidth` for the far edge.

There is one type detail to keep. The fields are ints and `translateAmountY` is a double. `totalWidth` stays an int and `totalHeight` a double, so the implicit promotions into `Point` and `Size` behave as before. Replacing the locals with fields of the same type keeps all of that unchanged.

Nothing outside this method should need to change, because the locals were never visible outside it. I should still search the rest of the method past these hunks for any other use of `w`, `h` or `ww`. A leftover reference would fail to compile, so the compiler will catch it. But a stray local with the same name declared elsewhere in the method could hide a mistake.

A test should confirm that the geometry is unchanged. With the defaults 7, 2 and 2 and a placement target 40 high with margins of 4 and 4, the span is 32, `totalWidth` is 11 and `totalHeight` is 36. A test can check the path figure's start point and segment endpoints for both branches against those values. It can also check that the translated point's Y is offset upward by the radius. Comparing the rendered shapes of a sample popup before and after would be a useful manual check, because nothing visual should move.